The catch blocks across the util code, here and in the rsrc and xml parts, call ByteCodeHelper.MapException and store the result in a local named ex2, and in one place ex1. Beside the caught ex, that name reads like a second, unrelated exception, so it is harder to follow which object is traced, returned, stored or wrapped. I want every such variable to have one consistent name that says it holds the mapped form of ex. Nothing else should change: every catch block must map, rethrow, trace, return and wrap exactly as it does today.

Each catch block in this class follows the same pattern. It catches a global::System.Exception ex and passes it to ByteCodeHelper.MapException<Exception> with MapFlags.None. If the result is null it rethrows with a bare throw. Otherwise it uses the result. In setCryptedParam it traces the result and writes its getMessage() under aKey with setProperty. In getCryptedParam and getDeCryptedParam it traces the result and returns its message. In the parse path it keeps the message in text for the debug trace. The JSONException handler is different: it maps with MapFlags.NoRemapping and passes the result as the only argument to a CException with code -1 and the message "param id null value".

In all of these the mapped value is named ex2. The name says nothing about what the value is. Next to ex, it suggests a second failure instead of the same failure in mapped form. A reader has to go back to the MapException call every time to remember that. One of the other files calls the same thing ex1, which makes it worse. I plan to rename it to mappedEx everywhere, so the name states the relationship directly.

The repeated pattern also suggests pulling the map-and-check step into a shared helper. I am not doing that. The fallbacks differ: some return a message, some set a property, some only trace, and others wrap the value in CException, CDomException or RuntimeException. The bare throw also has to stay in the catch block so that it rethrows the original exception with its original stack. Moving that into a helper would change control flow, which this task does not intend. I am also not reusing the name ex. C# will not let a new local reuse a name that is already in scope, and MapException needs the original ex as its argument anyway.

The edge cases come from scoping and types. Each mappedEx is declared inside its own catch block, so sibling handlers can share the name without a clash. I still need to check that no enclosing method already has a local or parameter called mappedEx. I keep each declared type exactly as it is. Here it is the unqualified Exception in most places and com.lornetro.util.json.JSONException in the JSON handler. Other files use System.Exception or java.lang.Exception. Where a later local such as exception is assigned from the mapped value, I leave that local alone and only change what it is assigned from. The null checks keep their direction: == null rethrows, and the xml files that test != null still wrap and throw, falling through to throw otherwise. The neighbouring comments refer to the behaviour, not the old name, so they stay as they are.

Every file in util, util.rsrc and util.xml that uses this MapException idiom needs the same rename so the codebase stays consistent. That includes the config class with addlParamsFromXmlFile, clone, cloneASubSet, toParamsString and addParamsFromXmlFlow, the xml parser and writer paths, and the history-XML handler that currently uses ex1. I should search the whole project for any remaining ex1 or ex2 bound to MapException, so that none is missed.

Because this is a pure rename, the first check is that everything compiles. After that, tests should show that behaviour is unchanged. getCryptedParam and getDeCryptedParam should still return the mapped exception's message when they fail. setCryptedParam should still store that message under the key. A JSONException on the param-id path should still produce a CException with code -1, message "param id null value", and the mapped exception as its argument. An exception that MapException maps to null should still be rethrown unchanged and not fall back to a default.